The character controller has picked up small pieces of cruft that get in the way of reading it and trigger IDE hints. The flight field `fuerzaVerticalVueloVueloTipo1` has "Vuelo" doubled in its name. Several coroutines end with a `yield break` that does nothing. The random yaw for the firecracker stain is cast to float even though `Quaternion.Euler` already takes a float. This is part of a wider cleanup across the game scripts. I want the file cleaned up with no change in gameplay: flight force, coroutine timing and the stain orientation must behave exactly as before.

The controller keeps the settings for "type 1" flight in private fields. One of them is `fuerzaVerticalVueloVueloTipo1`, which repeats "Vuelo". It is assigned in the setup method from the `fuerzaVerticalVuelo` parameter. In the physics step it scales the upward force applied with `AddForce` and `ForceMode.Acceleration` while `movimientoVerticalPorVueloTipo1 > 0`. The doubled word looks like a slip. The neighbouring fields all follow the pattern `<concept>VueloTipo1`, so I'll rename it to `fuerzaVerticalVueloTipo1` to match them.

The field is private. That means the rename only touches three places in this class: the declaration, the assignment and the force calculation. Nothing outside the class can reference it. One thing to check is whether the class is serialized. A private field with no `[SerializeField]` attribute is not saved by Unity, so scenes and prefabs carry no stored value under the old name and nothing is lost. I should confirm no such attribute sits on that declaration before assuming this.

Several coroutines end with `yield break` as their last statement:
- the polling loop that waits 0.1 seconds per iteration,
- the routine that destroys the character, leaves the mark on the stage and deactivates `controladorVueloTipo1`,
- the mecha-death routine,
- the one that clears `catapultado`,
- `ProgramarDesconexionLimitacionHorizontalVelocidad`,
- `ProgramarReiniciarPartida`.

Reaching the end of an iterator method already finishes it, so that final `yield break` is redundant. The edge case to watch is a coroutine with no other `yield` anywhere, because then `yield break` is the only thing that makes the method an iterator. Each routine I'm touching keeps a `yield return` in its body: a `WaitForSeconds` or the loop's wait. So they still compile as `IEnumerator` and run the same steps in the same order.

In `DejarRastroEnElEscenario` the stain's yaw comes from `Random.Range(0, 360)`, the integer overload. Its result is cast to float before going into `Quaternion.Euler`. The implicit int-to-float conversion gives the same value, so dropping the cast changes nothing. The stain still lands on a whole-degree angle from 0 up to but not including 360. I'm deliberately not switching to the float overload, which would give fractional angles and change behaviour, however slightly.

The same kind of tidy-up is going on in the firecracker helper, the energy menu and the filter pickup. It covers trailing `yield break`s, a redundant cast on `Instantiate`, magic numbers for game type replaced by named `GestorPartida` constants, and misspelled method names like `PermisoEncederMechas` and `sumaEnegiaExtraAlNivel`. Those renames are public, so every caller and every definition has to move together or the project won't compile. I'll grep for the old spellings to make sure none are left.

There is no real logic to test here, so the checks are about keeping behaviour the same. A play-mode test of type 1 flight should show the same vertical acceleration, with speed still clamped to `maxVelocidadVerticalPorVueloTipo1`. Blowing up the character should still hide `sombraPetardo`, show the stain at a whole-degree yaw, deactivate the flight controller and allow a respawn. The delayed restart should still happen after `tiempoReinicio` when its guard condition holds.